The mod's overlay UI and catalogue thumbnails lack a way to reuse widgets and render slots. Overlay elements get recreated or rewritten every frame even when nothing changed, which costs performance. The overlay should reuse its widgets and skip redundant property writes. Thumbnail renders should run through a fixed set of reusable render slots.

The Core partial class here holds the hole-preview raycast logic. It has no type that describes a pooled overlay widget or a thumbnail render slot, so other parts of the mod have nothing shared to keep that state in. I plan to add two small nested classes. UiW holds one widget's GameObject, RectTransform, UImage, RawImage and TextMeshProUGUI references. Next to them it caches the last colour, text, text colour, size, the two int fields and the raw-image state, so callers write a property only when the new value differs. The sentinels matter: LTS and the int fields start at -1 and LT starts empty, so the first real write always goes through. Colours start at white, so a first write of white is probably skipped, and I should check that this matches the widget's actual default.

ThumbSlot holds one stage transform, a camera, two lights, the spawned model and the CatEntry in flight. Keeping per-slot state lets several thumbnails render without sharing a camera. I put both classes in this partial file as nested types, ahead of the hole-preview method, instead of using loose dictionaries, because the related state classes in another file follow that same pattern. The pooling and rendering code that uses these classes still needs wiring. A test should check that repeated identical writes leave the cache unchanged, and that a slot's Busy is cleared once its render finishes.